When water bottles are poured into a sink one at a time, the sink's stored value can end up above its maximum. The value should stop at the maximum no matter how many items are added or in what order.

In the item-consuming loop of SupplySource, a charged item is eaten whole when item.charge <= value2MaxRemainUnit, and an amount item when item.amount <= value2MaxRemainUnit. In both cases the code then adds the item's units times unitValue straight onto value.Value. The check is done in whole units, and the remaining room is probably rounded up, so an item that fits by that test can still carry value.Value past maxValue. Because the sum is cast to ushort, a large enough sum could also wrap around.

I'll keep the existing unit-based acceptance logic and the item removal as they are. I'll only change the two additions so each one stores Mathf.Min(maxValue, current + units * unitValue). Doing the sum before the cast also avoids the wrap. The charged branch and the amount branch need the same fix.

The existing test pours two Waters and expects 6. I'll extend it to give two more Waters and feed them in one at a time with E, Alpha2, E, then assert the value is 10 rather than something past the cap.